The app list in the main window misbehaves in several small ways. Clicking Remove on one row removes whichever row is currently selected instead. If an app is skipped while the list is loaded, the later rows can be mapped to the wrong apps. An app name, description or support link containing a backslash or brace breaks the rich-text cell. A stored Enabled value that is not "true" or "false" crashes the toggle. Editing the interval of an app that no longer exists crashes. An update-status event for an app with no row crashes. Turning blinking on more than once leaves extra timers running. Each action should affect only its own row and fail quietly.

The list is built by looping over AppNames and passing the loop index to RenderThisApp as the row, while the grid is bound to the apps collection. If any name in AppNames does not end up in apps, the loop index runs ahead of the real row, and GridRowToAppMap points later rows at the wrong service. Everything that maps a row back to an app name inherits that error. RenderThisApp probably appends to apps, so passing apps.Count gives each app the index its row really gets. I still need to check that it appends exactly once per rendered app.

removeBtn_Click takes its row from gridControl1.SelectedIndex. The button sits inside a row, and clicking it does not necessarily select that row, so the wrong app can be removed. It can also read -1 and index GridRowToAppMap with it. The sender is the button that was clicked, so I take the row from it with getRowFromFE and return when no row is found. I keep SelectedIndex out of this entirely.

set_NameNDesc inserts AppName, AppDescription and AppSupport straight into the RTF. A backslash starts a control word and braces open or close groups, so ordinary text such as a Windows path, or a description with braces, corrupts the block or swallows text. I escape backslash first, then the braces, and treat null as empty. All four insertions go through the same small local function, including both places where the support link is written. Other characters are left as they are; this fix is only about the three that RTF treats as syntax.

In the interval handler, ws.Interval is read before the null check on ws, so a missing service throws before the guard can run. I move the guard up to sit right after GetWS and drop the later copy. In the Enabled toggle, Convert.ToBoolean throws on any string other than "true" or "false". bool.TryParse leaves enabled false for such values, so the toggle switches them on. That matches the existing comment that any value other than "true" switches on.

toggleBlinkingIcon creates a new Windows Forms timer each time it is turned on and drops the old one, which keeps ticking. Disposing the earlier Clock2 first leaves a single timer. The tick handler is wired after creation, so it is attached again to the new timer, and I need to confirm nothing else holds the old reference. OnUpdateStatusChanged can arrive off the UI thread. It reads GridAppToRowMap there, while that map is redrawn on the dispatcher, and the cast throws when the app has no row. I move the lookup into the dispatcher call, together with the button change. There it checks ContainsKey first, so a service with no row simply has no button to change. removeButtonEnabled is still set on the calling thread as before.

Tests should cover the following cases. Names, descriptions and support links containing a backslash or brace show literally. Remove on a row that is not selected removes that row's app. Loading a list in which one app is skipped keeps the later rows matched to their own apps. An Enabled value such as "yes" toggles on without throwing. An interval edit for an unknown app returns quietly. An update status for an app with no row does nothing. Turning blinking on twice leaves one running timer.